Workbook filter conditions can only test a value for blank or not blank. They cannot tell a null value apart from an empty one, and a boolean column cannot match values that are "not false". Users need null, not-null, empty, not-empty and not-false conditions so their filters match precisely.

The operator enum in Quaberia.SAAS.Workbooks.Enums maps each condition to a short code through a Description attribute, for example "not_blank", "ct", "true" and "ge". Blank and not-blank lump null and empty values together, so a user who cares about the difference cannot express it. For booleans there are only IsTrue and IsFalse. Excluding false while keeping nulls is probably impossible without combining conditions. I'll add IsNull, IsNotNull, IsEmpty and IsNotEmpty next to the blank pair, and IsNotFalse next to the boolean ones. Each gets a distinct code in the existing naming style so lookup by description stays unambiguous.

Inserting members in the middle shifts the implicit integer values of every later member. Anywhere those integers are persisted or sent as numbers needs a look. Strings through Description should be unaffected. The query or expression builder, and any UI listing of operators, probably switch on these members and need branches for the new ones. Tests should pin down each code's round trip, null versus empty string, and that not_false matches true and null.